The test suite has two identical copies of the helper that forces the daily-bonus state: the days played in a row and the last day played. One lives in the pickup tests and one in the services tests. Both reach into DailyBonus's private static fields by reflection, so a rename there means fixing two places, and the copies can drift apart without anyone noticing. I want a single shared helper that both test classes use. The pickup tests should behave exactly as they do today.

PickupTests has a private static SetBonusDays(lastDayPlayed, daysInRow). It uses reflection to write DailyBonus's non-public static fields "lastDayPlayed" and "daysPlayedInRow". ServicesTests has a method with the same name and body, written with an imported BindingFlags instead of the fully qualified System.Reflection one. The multiplier, mega-coin and daily-bonus test calls it twice, each time with DailyTrial.GetCurrentDay() - 1 and a streak of 2 and then 3, to trigger the coin reward and then the first-aid-kit reward.

The copy in ServicesTests is the one to keep, because the helper is about the daily-bonus service and that class already owns it. I'll make that method internal, delete the private copy in PickupTests, and have both call sites use ServicesTests.SetBonusDays. Both classes are in the same test assembly, so internal is enough and the helper doesn't need to be public. I'm not moving it into a new shared utility class, because there are only two users, and a class reference that says where the helper lives reads better than a grab-bag helper.

Nothing about behaviour changes. The field names and binding flags in the kept copy match the one I'm deleting, so the reflection writes hit the same fields. The existing pickup test is the check. It should still see 200 coins paid for a streak of 2, and "Daily Bonus!\n+1 first aid kit" after the streak is set to 3. The ServicesTests cases still need a look to confirm they pass with the wider access.